Steam achievements are not really working. Unlock results, stat storage and the "received stats from Steam" handling never act on our own game's callbacks, so achievements are not confirmed or stored properly. The callbacks for this game should be recognised and handled.

Right now m_GameID is never assigned. It stays at its default and compares as 0, so the check `(ulong)m_GameID == pCallback.m_nGameID` only passes for callbacks that carry ID 0. Steam sends the real app ID, so the handlers for received stats and the other events silently ignore every real callback. The existing comment already says as much. The fix is to set m_GameID once, from SteamUtils.GetAppID(), in the enable path. That has to happen after the early return for an uninitialised Steam and before the callbacks are created, so no callback can arrive before the ID is set. I'm keeping the comparison rather than dropping the check, so callbacks for other games are still filtered out. The misleading comment needs rewording.

A test should unlock an achievement and check that Steam reports it achieved. It should also check that "StoreStats - success" gets logged after the unlock and "Received stats and achievements from Steam" both after a reset and after re-requesting stats, and that unlocked achievements survive a save and a reload.